A chart group whose second series is plotted on the X2 axis, while the request leaves AxisX2Name empty, needs a guarantee that it still produces a finished report. A valve signature with "Up" and "Down" curves is one such case. The report should complete, return OK and yield a downloadable PDF that carries its title, rather than failing or hanging on the missing axis name.

The integration tests post multi-request payloads through PostAsync and poll WaitForReportAsync. None of them yet sends a Chart group where one series references an axis whose name is blank. Here SeriesData has one series on X1/Y1 and another on X2/Y1, and Axis gives AxisX2Name and AxisY2Name as empty strings. This is a realistic signature-chart shape. Whether the chart rendering code copes when a secondary axis is used but unnamed still needs a look in the rendering path. This test pins the expected behaviour, and I add it as an end-to-end test rather than probing internal chart classes, because the failure I care about is the whole report not completing.

The test should build a "general" report with LanguageId 1033 and a title "Valve 33 Signature". It posts the request and reads reportId from the answer. It then asserts that WaitForReportAsync returns HttpStatusCode.OK and that DownloadPdfTextAsync's text contains the title. Checking the PDF text, not just the status, confirms real output was rendered. The points strings use the same pipe-separated format, with four values per series. No production code changes here. If the test fails, the fix belongs in the chart axis handling.